The Staff of Gravity log line builds its list of held creature names with a needless extra list copy. It reads as noise next to similar leftovers elsewhere in the staffs code. I want it simplified with the logged text left exactly as it is now.

When the well is made, the log message names at most the first eight entries of `held`, using `held.GetRange(0, Math.Min(held.Count, 8))`. The result is wrapped in `new List<string>(...)` and then passed to `string.Join`. `GetRange` already returns a fresh list. Since the wrapper compiles as `List<string>`, `held` is probably a `List<string>`, so the wrapper only makes a second copy and adds clutter. I'm dropping it in the same tidy-up pass as the other staffs files, which remove similar noise: an explicit `System.Nullable`, `(bool)` casts on Unity objects, a `System.` prefix, and extra parentheses.

Both forms hand `string.Join` the same `List<string>`, so the chosen overload and the joined text do not change. The edge cases must still behave the same. With zero held creatures, the branch that calls `GetRange` is skipped and the message ends with a plain ".". With one to eight, every name is listed. With more than eight, ", ..." follows the first eight. A test should check that the log text is identical for 0, 1, 8 and 9 creatures.